Several sections of the indicator source carry region labels and comments that mislead anyone reading or folding the file. Some labels are typos: "constraints" marks a block of constants, and "Uki3s" marks a 3-state UKF. Others are leftover scratch names such as "chat", "bias", "KalmanFilter1D2" and "GDEMA2" that say nothing about the code they hold. A few comments also speak to an unnamed "you", for example "however many predictions you want to track". The labels and comments should describe the code they sit on, so that navigating the file is reliable. Behaviour must not change.

The labels on the #region directives in this file are free text. The compiler ignores them, and the editor uses them only for outlining. So today the outline shows names that do not match the contents. "constraints" wraps TradingFilter's constants, such as BreakoutMemoryBars. "Uki3s" wraps a 3-state UKF. "chat" wraps the float-valued delta bar type. "KalmanFilter1D2" wraps a two-state position/velocity tracker, so "1D" is wrong. "bias" wraps a Kalman variant that keeps its covariance as four scalars. A reader scanning the outline gets a false picture of each section.

I am relabelling each region after what it holds. Constants, Ukf3s, DeltaBars, KalmanFilter2D and CorrectedKalmanFilter each name the content directly. For the DEMA state I use obtadorDEMA. Its prefix is unclear, but unlike GDEMA2 it at least says the section holds DEMA state. I could rename the classes themselves to match, but only labels and comments should move here. Type renames ripple into every caller, and I have not checked every use in this file. The other partial-class files get the same kind of tidy-up, including the text-cache type, which will be called TextCache where the cache field is declared. So those edits have to land together for the build to stay consistent.

I am also rewording two comments that talk to an implied user. ROLLING_WINDOW's comment now says how many predictions are tracked. The _window comment now says it holds the inputs that seed the averages with an SMA, instead of pointing at "your 'smaSeed' approach". Neither the value 150 nor the readonly queue field changes. Each #endregion already pairs with its #region, and I am touching no directive other than its label, so nesting stays intact. For testing, there is no behaviour to pin down. The check is that the solution still compiles and that indicator output stays the same on a replayed chart.